The test helpers read and parse the shipped Defaults.cfg again and again. Several test classes each rebuild the path to it and read the file themselves. The Host's settings property re-reads and re-parses the written config every time a test touches it. The helper that computes the expected photo payout also lives inside one test class, so other test classes can't reuse it. I want the defaults text, the parsed settings and the expected-payout helper to be set up once and shared from the test host. That cuts duplication and repeated file I/O across the suite.

Right now Host's static constructor reads Defaults.cfg into a local, patches it with the cadaver growth value and the BunkerSpiderWaitingOnWall override, and writes it to the temp config folder. Settings is a computed property. On every access it reads that file back from disk and calls RewardSettings.Parse. Elsewhere, the defaults test and the settings-parsing test each build the same Path.Combine(Host.Source, "001_QuarorenLethalSnapRewards", "src", "Defaults.cfg") and read it. The Expected helper sits as an internal static on one test class even though it only depends on Host.Settings.

I'll make the raw defaults text a static readonly field on Host, initialised alongside Config. The constructor then builds the patched config string once, writes it, and parses that same string into a static readonly Settings. Parsing the in-memory string rather than re-reading the file is fine. The file is only written here, and nothing in Host changes it later. The one test that writes a config uses its own folder, not Host.Config. Static field initialisers run before the static constructor body, in textual order, so I need to check that Defaults can see Host.Source when it initialises. Source is probably declared further down the file, so if it is a field initialiser rather than a constant or property, the order needs a look.

Expected moves onto Host unchanged. It still pulls the shooter id from the "Player0#" text in the output, appends the shooter at full health, and sums the appraisals. The callers switch to Host.Expected and Host.Defaults, and the settings test drops its System.IO import. Existing tests should keep passing as they are. Comparing the first generated config against Host.Defaults still checks that the shipped defaults are written verbatim.